The room managers each use a different scheme for naming event IDs when they talk to the EventManager. Some use EventTypes, some EventType, and some EventNames strings. Room01_02_01's item-use listener and its post-animation notification should move onto the one shared event vocabulary the rest of the rooms are adopting, so that its events match what the other rooms send and receive.

Right now Room01_02_01_Manager registers usedItem in Start under (int)EventTypes.UsedItem. After its coroutine waits 0.5 seconds, it sends (int)EventTypes.ChangeScreen with its gameObject. The other rooms are moving to a single GameEventType enum, cast to int. For example, Room01_02_02 listens on GameEventType.UsedItemArea, and two rooms now end their sequences by sending GameEventType.ReversalClick. If this room keeps EventTypes, its IDs probably won't line up with whatever now dispatches item-use events, and usedItem will never fire.

I'll map UsedItem to GameEventType.UsedItemArea, the same mapping the other rooms use. The old ChangeScreen send becomes GameEventType.ReversalClick, which is what Room05_03_02 and Room03_02_01 send after their animation. The int cast and the AddListener/SendEvent calls stay as they are. I still need to check whether EventTypes has any other users before deleting it. A check should confirm that using an item in this room reaches usedItem, and that ReversalClick goes out after the 0.5 second delay.